Facebook sign-in and sign-out are not reported to the rest of the game, and the Facebook button gives no sign that a login has started. Google Play and Game Center now do both. Facebook should do the same, so that whatever listens for social sign-in changes reacts the same way for every provider.

When Facebook init finishes and the user is not logged in, OnInitComplete only logs and calls FB.Login. The button shows nothing while the login runs. The success branch that sets doFacebookAutoSignin to 1 and the sign-out branch that sets it to 0 save prefs, but no event goes out. The Google Play and Game Center scripts are gaining a startSignin call on their button and EventDispatcher.SocialSignIn calls with a provider name and a true/false flag. I'll mirror that here with "FACEBOOK".

The button uses FacebookButtonScript rather than SocialButtonScript, so I'll call startSignin on that. I still need to check that it has a matching public startSignin. The success path calls OnInitComplete again afterwards. That could trigger startSignin again if FB.IsLoggedIn is still false, so it needs a look. A test should check that one sign-in raises SocialSignIn("FACEBOOK", true) and that sign-out raises it with false.